When one geofence row in the database has a coordinate string that can't be parsed as a number, fence checking must not give up on every fence. The other fences should still be checked, and their speeding alerts should still appear in the vehicle messages. Today, probably, one malformed fence silently stops all fence alerts for the fleet.

The main form loads the fence table into its FenceName, FenceLatlng and FenceSpeed lists through selFence. After that, selCarNum checks each vehicle's position against those fences and builds AllCarMsg. My guess is that the parsing of each fence's comma-separated latlng happens inside one loop over all fences, with no per-fence guard. A value like "abc" would then throw, or break out of the loop, before the later fences are looked at. The fix I prefer is to skip only the bad fence, either during loading or during checking, rather than wrap the whole pass in one catch. A single outer catch would still lose every fence that comes after the bad one.

The test replaces the fence table with a broken fence "壞圍籬" listed before the valid 內湖科學園區 polygon. It reloads through selFence and selCarNum and asserts that ABC-1003's overspeed message for 內湖科學園區 is still there. The ordering matters: the bad fence comes first, so the test can't pass by accident. A finally block puts back the single valid fence so other tests see the usual state.